The EntityEx XML for an external source filter is built in two places: the entity mapper working from the catalog, and the relational post-deployment step working from the metadata. Each has its own copy of the escaping and wrapping. The two must produce byte-identical XML for the same filter, so they should share one definition instead of being kept in sync by hand.

Today the mapper takes entityCatalog.External.SourceFilter and escapes &, < and > for XML, in that order so the ampersand is not escaped twice. It then doubles single quotes, SQL-style, and wraps the result in ENTITYEX/ExternalSourceFilter. The relational step repeats the same three lines on its own sourceFilter. If one copy changes, for example a new escaped character or a different quote rule, the XML from metadata and from the catalog drifts apart, and any comparison or upsert keyed on that text probably starts to misbehave. I want to move the logic into a single internal static BuildEntXml(string) on EntityExMapper and have both callers use it.

I'm keeping it internal and static because the relational code already reaches Mapper.EntityExMapper from the same assembly, and the helper needs no instance state. The behaviour must stay exactly the same, including the order of escaping and the quote doubling, even though that mixes SQL escaping into XML. Only the relational caller checks the filter itself for null before calling; the mapper checks only entityCatalog.External, so a null SourceFilter throws in the helper just as it throws today, and the helper doesn't need to check. A test should feed a filter with &, <, > and an apostrophe, such as O'Brien, and pin the exact output string, so that both paths stay identical.